The broadcast lookup and delete helpers in the nicoView2 list code are repetitive. After a loop has already cast a list item to a local broadcast, it re-indexes and re-casts the same item to return it. Delete-current also goes through a needless temporary variable. This should be tidied with no change in behaviour, so the code is easier to read and maintain.

Two lookup loops walk `_list.Items`. Each casts the item at index i into a local `c` and tests it, one by `CommunityName` (or an empty liveid) and the other by `liveid`. On a match, each then returns `(broadcast)_list.Items[i]`, which is the same object `c` already holds. Returning `c` directly removes a second index-and-cast and makes it obvious that the returned object is the one that was checked. In the first loop the optional `SetSelectedIndex(i)` call stays before the return, so selection behaves as before.

`DeleteCurrentCast` copies `SelectConnection` into a local `selectindex` and then passes it to `Deletecast`. Passing `SelectConnection` straight in reads it once either way, so the result is the same. I am not changing the loop bounds, the match conditions or the `Deletecast` overloads. Because this is a pure refactor, tests only need to confirm that lookups still return the matching broadcast, still honour the selection flag, and that deleting the current cast still removes the selected entry.